The registry helpers in RegistryClass still call straight into advapi32.dll, while the rest of the program's registry code is moving to .NET's own registry classes. Two key-handle schemes living side by side is fragile: a handle opened by one cannot be used by the other. I want RegistryClass's open, query, set and close calls to go through the same managed registry access as the rest of the program. Their signatures and Win32-style return codes should stay as they are, so existing callers keep working unchanged and no native registry calls are left.

RegistryClass declares RegQueryValueEx, RegSetValueEx, RegOpenKeyEx and RegCloseKey as Declare functions against advapi32.dll. Callers pass IntPtr handles and a StringBuilder buffer, and they get back native error codes. RegistryStuff is getting managed versions of its own calls. Those hand out integer handles from a dictionary of open RegistryKey objects, and the predefined roots are mapped through RegKeyOf. Once that happens, a handle from advapi32 means nothing to RegistryStuff, and the reverse is true too. So RegistryClass has to use the same handle table.

I keep every signature and turn each body into a thin shim over RegistryStuff: RegOpenManaged, RegQueryManaged, RegSetManaged and RegCloseManaged. I could rewrite the callers to use Microsoft.Win32.RegistryKey directly, but that spreads the change across every call site. Shims leave the callers alone and keep the 0 / 2 / 5 / 6 / 234 return codes they already check. RegOpenKeyEx ignores ulOptions and samDesired, because the managed open tries writable access first and falls back to read-only. It wraps the integer handle in a new IntPtr, which is zero on failure. RegSetValueEx ignores lpReserved and lpcbData and passes lpType and lpData through.

RegQueryValueEx needs the most care. It exits early on a nonzero result. If lpData is Nothing, it only reports the size in lpcbData. If lpcbData is smaller than the returned size n, it sets lpcbData to n and returns 234, so callers that retry with a bigger buffer still work. Otherwise it clears the builder and appends the value: byte arrays are decoded with Encoding.Default and everything else goes through CStr. It is worth checking whether n is in bytes or characters, because callers size their buffers in bytes. I also need to look at how callers build the root IntPtr values. ToInt32 on a root like HKEY_LOCAL_MACHINE only works if the value arrives sign-extended, not as a large positive 64-bit number.

Tests should cover these cases. A size query with no buffer returns the size. A too-small buffer returns 234 along with the required size. A binary value comes back as text. Opening a missing key returns nonzero with a zero handle, and a handle it returns can be queried and then closed. Closing an unknown handle returns 6.